The config sync class spells out the same things several times. The section/key/value layout of one entry is written in two places and read in two others. The "locking entry is on" test and the "this peer is on the server's admin list" test are each repeated. If any copy drifts, for example a field added on the sending side only, clients and server stop agreeing and changes go through or get rejected wrongly. I want each of these defined once. The wire format, lock semantics and admin handling must stay exactly as they are.

Right now `Package` writes the admin flag, a count, and then section, key and serialized value for every synchronized entry. `Single` builds a package for one entry using the same three writes. On the receiving side, `OnServerConfig` and `OnClientChange` each build a `ConfigDefinition` from two strings, read the value string, and search `_entries` for a synchronized entry with a matching definition. The lock condition, `_lockingEntry != null && Convert.ToBoolean(_lockingEntry.BaseConfig.BoxedValue)`, appears inside `IsLocked` and again as the local `locked` in `OnClientChange`. The admin test `znet.ListContainsId(znet.m_adminList, peer.m_socket.GetHostName())` appears in the per-peer send path, in the broadcast loop, and in `OnClientChange`.

Nothing is broken today. The risk is that sender and receiver are paired by convention only. Each duplicated snippet is one side of a protocol or one half of a permission rule, and they have to change together.

My plan is a `WriteEntry(pkg, entry)` that does the three writes, used by `Package` and by the change-send path, which then no longer needs `Single`. The matching `ReadEntry(pkg, out value)` reads section, key and value, and returns the synchronized entry that definition names, or null. `OnServerConfig` and `OnClientChange` both use it. It returns the entry and not the raw definition because both callers immediately do the same `FirstOrDefault` lookup. The value comes back through an out parameter because it has to be consumed from the stream even when no entry matches, or the next entry in a multi-entry package would be misread. I also add a private `LockOn` property for the raw locking-entry check, with `IsLocked` becoming `LockOn && !IsSourceOfTruth && !IsAdmin`, and a static `IsAdminPeer(znet, peer)`. I keep `LockOn` separate from `IsLocked` because the server side needs the bare lock state. On the server, `IsSourceOfTruth` is true, so `IsLocked` would always be false there and every client change would be accepted. That would be exactly the drift this work is meant to prevent.

One ordering detail: `OnClientChange` now looks up the entry before it checks the lock. It already read all three strings before the check, and the lookup has no side effects, so a rejected change still leaves nothing modified. The null-conditional on `SetSerializedValue` covers unknown or unsynchronized definitions, as before. In `OnServerConfig` the loop keeps its `continue` on a null entry, and the value has already been consumed by then.

I can't see whether other code calls `Single` or reads the lock state some other way. That still needs a look, though `Single` is private so any callers should be in this class. The ConfigRpc and ChangeRpc registrations should need no change, since the bytes on the wire are the same.

Tests should pin down several things. A package from `Package` read back with `ReadEntry` should give every synchronized entry its original value, including one with an unknown definition in the middle of the stream that has to be skipped without misaligning the rest. A locked server should ignore a change from a non-admin peer and apply one from an admin peer. An unlocked server should apply both. `IsLocked` should be true only when the locking entry is on and the instance is neither source of truth nor admin, and a null `_lockingEntry` should read as unlocked.